When a GUL-to-wallet transaction has no receiver phone, inserting its record fails and the operation breaks instead of completing. A receiver with no phone is a normal case, so the record should be written with an empty (NULL) receiver phone and the transaction should succeed.

Today the insert for the GUL-to-wallet leg passes transactionGULToWallet.ReceiverPhone directly to AddWithValue. When that property is null, the parameter gets no usable value, and the command probably throws on execute. That pushes the operation into its error path even though the rest of the data is fine. The neighbouring parameters (SenderPhone, SenderLocation, ReceiverLocation, SenderBankID) already pass DBNull.Value explicitly. The GUL-to-account leg in another file of the same service has the same null problem on ReceiverPhone and is being fixed the same way there.

The fix is to keep the real phone when there is one and fall back to DBNull.Value when it is null. The cast to object lets the null-coalescing operator combine a string with DBNull. An empty string is a different case: it is not null, so it is still stored as an empty string. A test should run a wallet credit with ReceiverPhone set to null and check that the transaction succeeds and that the stored ReceiverPhone is NULL. It should also check that a non-null phone is still stored as given.